A segment's remaining estimated time is wrong at both ends. A segment that has not started yet reports a nonsensical value, and one running longer than a minute reports a negative duration. Callers need a sane, non-negative estimate that shows a full minute before the segment starts.

The getter for the remaining estimate returns a full minute only when Status is SegmentStatus.Complete. In every other case it computes one minute minus (DateTime.Now − StartTime). If the segment never started, StartTimeField is presumably still DateTime.MinValue. Subtracting that from now gives a huge elapsed span, so the estimate comes out hugely negative. A segment that runs past one minute also goes negative. The existing comment even treats that as expected, but nothing downstream should have to handle negative durations.

I'll treat an unset start (StartTimeField equal to DateTime.MinValue) like completion and return a full minute. In the running branch I'll clamp the result at TimeSpan.Zero. I check the backing field rather than the StartTime property because the property might apply its own logic; that's worth confirming. The comment needs updating to match.

Tests should cover four cases: a complete segment gives 1 minute, an unstarted segment gives 1 minute, a segment started 40 s ago gives roughly 20 s, and a segment started over a minute ago gives exactly zero.